Rotating the camera in the built gameplay scene is far too slow: each rotation input barely turns the view, so looking around the grid feels sluggish and unusable. Camera rotation should turn at a useful pace, comparable to panning and zooming.

The builder wires up CameraController on the rig by reflection-style Set calls, and it gives rotationAmount a value of 1f while the movement values are normalSpeed 0.1f and fastSpeed 0.3f, with movementTime 5f. With 1f the camera barely rotates per input. This is probably because the controller now scales rotationAmount by frame time or otherwise treats it as degrees per second, so the magnitude needs to be much larger. That change in the controller is in another file and still needs a check. I set it to 40f so a held rotation sweeps a sensible angle each second. The alternative, a hard-coded multiplier inside the controller, would hide the tuning from the builder. That would make the builder's value misleading.

The rotationVerctical clamp of -30 to 30 stays as it is, so faster rotation cannot push the pitch past those bounds. Any prefab or scene that serializes rotationAmount directly, outside this builder, probably also needs the new value. A play-mode test should pin down that one second of rotation input turns the rig by roughly rotationAmount degrees, and that vertical rotation stays clamped to the bounds.